The particle update, load check, draw call and track-dust spawning code is hard to read and review. Locals carry meaningless names like num, flag, num3 and vector2. Thresholds and the index count appear as hex literals even though the comments describe them in decimal. The track spawner picks tank corners by bare integers 2, 0, 3 and 1. Please make this code self-describing and consistent with the comments, to match similar cleanup in the projectile system. Runtime behaviour must not change: the same particles expire, the same thresholds apply, and the same corners feed the dust.

Update_Parallel walks VertexDataArray up to vertexCount and keeps each entry whose age is within the lifetime of its own type. It copies kept entries down to a write index and preserves their order. It then or-assigns dirtyVB when the count changed and shrinks vertexCount. The logic is sound, but the write index is called num and the expiry result is called flag. A reader has to reconstruct what each one means. The sibling projectile loop already uses writePos and readPos and is getting dead in place of flag. So I'll rename num to writePos and flag to expired, which lines the two compaction loops up. The or-assignment comment and the dirtyVB handling stay exactly as they are.

LoadLowEnoughForExplodingBlocks compares vertexCount against 0x7d0 or 0xfa0. Its own doc comment calls these 2000 and 4000. DrawInstancedPrimitives passes 0x24, and the comment beside it says 36 indices forming 12 triangles. Hex adds nothing here and makes checking the comments harder, so I'll write 2000, 4000 and 36. These are the same values: 0x7d0 is 2000, 0xfa0 is 4000 and 0x24 is 36. The comparison stays strict less-than, and the Chunk.onScreenVertex versus Draws.VertexLimitSoonReached condition is untouched.

In the track loop, num3 is the per-side track difference, taken from X for the left track and Y for the right. vector2 is the particle's initial velocity, which is later scaled by the absolute difference. I'll call them trackDifference and velocity. The 0.01f threshold and the square-law scaling remain as they are.

The corner selection deserves the most care. It currently reads (j < 0) ? (i < 0.5f ? 2 : 0) : (i < 0.5f ? 3 : 1). The sample position lerps from -Tank.BoundFront to Tank.BoundFront along Forward, so i below 0.5 is the rear half. That suggests 2 and 3 are the back corners and 0 and 1 the front ones, with the left side for j < 0. I want named indices on Movement.Corner: IndexBackLeft, IndexFrontLeft, IndexBackRight and IndexFrontRight. I prefer those to a local array or enum cast, because Corners is indexed elsewhere and the names belong with the type. They must equal 2, 0, 3 and 1 respectively. I still need to confirm against how Movement fills Corners that this is the actual geometric layout. If the names turn out to contradict the positions, I should keep the numeric mapping and fix the names, not the reverse, since the aim is zero behaviour change.

The other file gets the same treatment. flag becomes dead, including the comment that refers to it by name. CannonProjTimeNeededToMoveOneBlock should index Speeds by Vertex.Type.CannonProjectile rather than 0. The comment there already says index 0 is CannonProjectile, so the value is identical, but it stops depending on enum order. I should also search for other bare corner indices into Corners and consider moving them to the new constants.

A test should pin down behaviour, not names. Feed Update_Parallel a mix of types with start times on either side of their lifetimes. Assert that survivors stay in order and that vertexCount is correct. Assert that dirtyVB stays set when the count is unchanged but an upload was already pending. Check that LoadLowEnoughForExplodingBlocks flips exactly at 2000 and 4000 under each branch. For tracks, assert that each (j, i) combination reads the block type from corner 2, 0, 3 or 1 as before. A direct assertion on the four constant values would also catch any later renumbering.